The method that returns fixed norm limits for the keys "ra" to "rx" stores the harmonic order in a local variable called `ci`, and its summary comment calls this value an "index". The name hides what the value is, the harmonic number derived from the key's second character, so anyone checking the limit table against the norm has to reconstruct that first. I want the variable and the comment to say plainly that these are harmonic orders. The returned limits and all other behaviour must stay exactly the same.

The method takes the second character `c` of a key in the "ra" to "rx" range and computes `c - 95`, which maps 'a' to 2 and 'x' to 25. It sets a default limit of 0.5 and then overrides it in a series of `if` checks on that value. Some orders have separate values for the EIFS 2011 norms at 36 kV and above, chosen through `isEifsOver45`. The value is the harmonic order, but it is called `ci` and the doc comment speaks of "indices". To a reader, orders 2, 3, 5, 7 and the rest look like arbitrary array positions instead of harmonics of the fundamental.

I'll rename `ci` to `harmonic` and change the comment to say "harmonic order" and "Harmonics without a listed limit". I'm keeping this a pure rename. The code also invites turning the chain of `if`s into a switch or a lookup table keyed by harmonic order. That would be a clearer structure, but it changes control flow and could introduce subtle differences. One example is order 15 and order 21, which are explicitly set to 0.5 even though that is already the default. A rename carries no such risk and gives most of the readability gain.

The variable is local, so no other code depends on the name. I still have to replace every use inside the method, including the combined check for 19, 23 and 25. Otherwise the method won't compile. The arithmetic `c - 95`, the default 0.5, the limit values and the `isEifsOver45` branching all stay as they are. The "?" fallback for other characters or failures stays as well. One line inside the harmonic 2 block has odd indentation. I'm leaving it alone, because changing it adds nothing.

A test should check the current mapping so that the refactor is provably behaviour-neutral. It should cover a few keys in each mode, for example "ra", "rb", "rd" and "rq". It should also cover an order with no listed limit, which returns 0.5, and a second character outside the range, which returns "?". Running it before and after the rename should give identical output.